The HTML converter code contains redundant constructs: a cast of a record to the type it already has, and a boolean compared against false. They add noise and trigger analyzer warnings. The code should read cleanly while producing exactly the same output.

In the switch over CDRecordType, the CD_PARAGRAPH branch passes cdr to CDParagraphToHtml with an explicit cast to CDRecord. This is unlike the other branches, which cast to a concrete subtype such as CDPabReference or CDGraphic. Since cdr is probably already typed as CDRecord, the cast does nothing. Later, the bitmap-skipping check writes fSkipBitmap != false, which for a plain bool is just fSkipBitmap. I'm dropping the cast and the comparison. The alternative of rewriting the loop or adding a paragraph subtype goes beyond this cleanup.

Neither edit should change behavior. The same overload of CDParagraphToHtml gets called, and the CDBitmapHeader branch still runs only when fSkipBitmap is true, then resets it to false. I still need to confirm cdr's declared type so that removing the cast doesn't select a different overload. No other files get the same kind of cleanup. Existing conversion output tests, if there are any, should pass unchanged.